When many threads write to one real-time CSV file at the same moment, some lines never reach the file. The writer can also fail now and then under that load. Every line handed to the writer from any number of threads should end up in the file, because gaps in recorded data are silent and can't be recovered afterwards.

The add path in the writer base class uses Monitor.TryEnter on lockObj so that callers never wait for the writer's pass. If the lock is busy, the data goes into m_CacheDataList, a plain Dictionary, with no lock around it. Several callers that miss TryEnter at once can race on ContainsKey and Add. Some lines then get lost, or an exception comes out of the dictionary. The writer also drains that cache while callers are still adding to it. I'm keeping the TryEnter design so callers still don't wait for the receive-dictionary pass, and putting a separate cacheLockObj around the cache. The writer holds it while it writes the cache. I'm not taking lockObj for everything, because that would make callers wait for the whole pass. Start and Stop clear both dictionaries, so they take the matching locks. Stop should also wait for the writer thread to end, so that a Start right after it doesn't end up running two writers at once.

For the test, I'll have eight threads each add 15000 lines to one file, sleeping every ten lines. That stretches the adds over several writer passes and makes sure callers hit the busy-lock branch. The test then waits up to 5000 ms for exactly 120000 lines. If the count falls short, the failure message reports how many lines arrived.